The Graphics web export of a screen calls C# to JavaScript module templates and a module compile on CsToJs that are not declared anywhere, so it cannot build. Those members should exist, and a screen should still export using each object's already-converted JavaScript.

Today CsToJs is a plain class that holds only the method templates CsToJsObject.GetCsMethod formats. Its summary says the module templates and ConvertCsToJs are used only by parts that are not built yet. Graphics' document code now needs csModuleTemplate, csModuleTemplateObject and ConvertCsToJs, so those are now live callers. The actual compiler of a whole C# module to JavaScript is not in the sources, so ConvertCsToJs can only report that nothing was compiled.

I'm making CsToJs partial and putting the module templates and the compile in a second part, so the method-template file stays focused. ConvertCsToJs returns an SkcResult with Success false, a null JsCode, and an ErrorMessage naming the screen. GDocument then probably falls back to each object's JavaScript from CsToJsObject, which still needs a look. I'm updating the summary so it points to the new part and notes that only AddProjectDlls and RemoveProjectDlls are still unused. A test should check that ConvertCsToJs fails cleanly and does not throw, and that the templates format with the expected number of arguments.